ShopPrompt picks its message by calling getString with the bare numbers 470 and 471, chosen by whether the game is the free-with-ads or the paid build. These magic numbers are opaque and easy to get wrong. It should look text up by named identifiers, consistent with the other popups and windows.

Today ShopPrompt checks ApplicationSettings.gameVersion. For GameVersion.FreeWithAds it sets the label from getString(470), and otherwise from getString(471). Nothing at the call site says what those strings are, so a reader has to open the language table to tell which one goes with the ad-supported build. A typo such as 417 would still compile and quietly show the wrong text. I want named constants on LanguageSettings, one for the free-with-ads prompt and one for the paid, no-ads prompt. I'm using constants rather than an enum because the other converted call sites already use LanguageSettings.CONST_TEXT_* names. The branch itself and the SetActive call stay exactly as they are.

The constants have to be declared on LanguageSettings with the same integer values, 470 and 471. If they aren't, the lookup changes silently. The same cleanup is going through the other popups and windows at the same time. A test should check that each build variant still resolves to the same localized string as before.